Size-code calculations give wrong results. When a code has several '-' pair items, the width and height totals count every pair in the whole code once for each pair item, so they grow with the number of pairs. An item with '-' that goes to the plain width branch reads its quantity from the wrong position. A code whose items contribute nothing produces the area text "()", which cannot be evaluated or multiplied. Totals should count each item once, and an empty area should evaluate to zero.

In the width routine, when an item's type is 1, I call GetWidth_MLC_M with p_DK, the whole code, rather than dk_Items[i]. Each pair item therefore adds the widths of every pair in the string. A code with n pair items counts each pair n times. The height routine has the same fault: any item that IsSplitByChar finds with '-' sends p_DK to GetHeight_MLC_M. The fix is to pass only the current item in both places. The existing comments describe the faulty behaviour, so I rewrite them.

In the plain width branch, the item is split on '*' alone. For something like "a*b-c*d*n" that gives "a", "b-c", "d", "n", so items[2] returns d as the quantity. I split on '-' first. The quantity comes from the last half's third '*' field, and the width comes from the first half's first field. An item with no '-' yields one half, so its result is the same as before. I am assuming that in this format the count sits on the last half and the width on the first. That should be checked against real codes.

GetDKArea always wraps its result in parentheses so callers can multiply the whole sum. With no contributing items it returns "()", which is not a valid expression. Returning "(0)" keeps the parenthesised shape and evaluates cleanly. Empty input still returns "". The summary comment needs to say "(0)". Tests should check that a code with two pair items counts each pair once for both width and height. They should also check the count for a '-' item in the plain branch, and that a code with no usable items gives "(0)".